The level and AI code is full of unexplained magic numbers and vague names. It has bit shifts by 4 and multiplies by 16 for the tile size, bare z values like 3 and -2 for render layers, 272 for the screen height, and raw integers for animated tile types. It also has names like temp_block2, yyy, b and s. This makes the tile-to-pixel mapping hard to trust and easy to break if the tile size or layering ever changes. I want these expressed through shared named values and descriptive identifiers, with no change in behaviour.

In the AI map builder, pixel-to-tile lookup in LevelData_Ai.GetBlockAtPixel shifts both coordinates right by 4. LevelData.GetBlockAtPixel does the same thing on its side. GameLevel goes the other way: it shifts left by 4 to place springs and multiplies by 16 and adds 8 to centre bats. The AI character adds 16 to check one tile below a position and divides by 16 in a debug message. All of these encode one fact, 16 pixels per tile, and nothing ties them together. A shift by 4 and a multiply by 16 look unrelated to a reader, so I want them to read from shared constants on Main: TILE_SHIFT, TILE_SIZE_PX and TILE_SIZE_PX_HALF. These are probably defined in a Main file that still needs its own look.

I keep the shift form wherever the code already shifts and the multiply form wherever it multiplies. Rewriting shifts as divisions would change rounding for negative pixel coordinates, because an arithmetic right shift floors while integer division truncates toward zero. That is a real behaviour change at the left and top edges, so the refactor must not introduce it. Likewise, bitwise shifts on the left are kept as shifts, so they still equal the multiply for any input.

The render layers need the same treatment. TileLevel and BitmapLevel put the backdrop at z 3 and the foreground at z -2, and tile_bg gets layer 0. I name these BACKGROUND_LAYER, FOREGROUND_LAYER and BG_TILES_LAYER so the two level types stay in agreement. The 272-pixel height check becomes SCREEN_PX_HEIGHT. In TileLevel the animation markers 25, 22, 23, 24 and 26 are compared against raw ints. They should compare against the BlockProperties.Type members cast to int, which needs those enum values to match the numbers exactly. I need to confirm that before trusting the substitution, because a mismatch would silently stop tiles animating.

The second part of the work is renaming. In AiMaps, temp_block2 always holds the cell next to the one being examined: the cell above, the left and right neighbours, and the opposite-side wall cell in AddAiJumpWedge. So it becomes neighbour_block. In AddAiMapColumnDown the loop declares yy as the exclusive end and yyy as the cursor, which reads backwards. I rename them end_y and yy. The semantics stay as they are: the loop starts at y, stops before y + cap, and breaks on a solid or platform block except at the starting row. In GameLevel b becomes block, and in PlayerCharacter_AI Drop's parameter becomes press. The AI-level switch can read the lowercased setting directly instead of going through s.

There is a redundant float cast on jump_strengths in Jump. Removing it is only harmless if the array element type already converts to what timer_jump_hold.Restart expects, so that needs a quick check. None of these edits should change control flow. Every condition, including the order of short-circuit checks in the ledge-jump scan and the wall check that breaks out of the wedge loop, stays exactly as it is.

For tests, the useful pins are on conversions. GetBlockAtPixel on both LevelData and LevelData_Ai should map pixel 0–15 to tile 0 and pixel 16 to tile 1. A spring at tile 3 should land at pixel 48, and a bat at tile (2,1) at (40,24). Spawn points should be tile coordinates times 16. A small AI map fixture should produce the same ledge- and wall-jump zone values as before the renames. Backgrounds shorter than the screen height should still shift up by half a unit.